The main window ignores the saved MainLeft/MainTop position from the INI file and opens centred on the screen instead. The Infrared Signals menu item also opens a broken address, because it builds it with a backslash. Both should work: the window should reopen where the user left it, and the menu should open the IR signals page.

At load, the form reads MainLeft, MainTop, MainWidth and MainHeight through GetINISetting and assigns Left, Top, Width and Height. The comment says these override the size set in InitSystemTrayIcon. The designer, though, probably sets StartPosition to CenterScreen. With that setting, WinForms recomputes the location when the form is shown and discards the Left and Top we assigned. The cleanest fix is to set StartPosition to Manual just before the assignments. Dropping CenterScreen from the designer would also work, but keeping the override beside the INI code makes the intent clear. A first run with the defaults will then no longer centre the window, which seems acceptable. The comment should mention CenterScreen too.

SubMenuInfraredSignals_Click passes "\irsg" to LaunchBrowser, while the other menu items evidently produce paths like /stat, so it should be "/irsg". Tests should check that the form's Location matches the MainLeft/MainTop written to the settings, and that clicking the menu opens a URL ending in /irsg.